The cancel-order path reads confusingly. The cancel dispatcher and the futures, overseas-futures and stock cancel helpers use local names that don't match what the values do. The key handed to the broker's cancel calls is named as if it were an amendment number, although every log line in those methods calls it the CancelKey. The cast order also has a clumsy underscore name. Please make the names in these methods match their role so the cancel flow is easier to follow next to its logs. Behaviour, messages and results must not change.

The dispatcher takes an origin order under the send-request lock and casts it to CapitalOrder into a local called capital_ord. If the cast fails, it raises OnOrderReply with CancelFailed and a "CapitalOrder Not Support" message. Otherwise it switches on the symbol's market: FUTURE goes to doFutureCancelOrder, FR_FUTURE to doFrFutureCancelOrder, STOCK to doStockCancelOrder, and anything else returns false with no reply event. Each helper reads order.AmendOrderKey into a local named eAmendKeyNo. Where a helper passes that local to the broker call, it uses it for CancelOrderBySeqNo or OverSeaCancelOrderBySeqNo. It then logs it under the label CancelKey, passes it to _orderPool.OnOrderCancel, and, in the futures smart-order case, puts it in the key pair for ReplyWork.BuildCancelOKReply.

The problem is only naming. The "eAmend" prefix suggests an amendment step, but in these methods the value acts purely as the key that identifies the order to cancel. Every log string already calls it CancelKey. Someone reading the logs and the code together has to map one name onto the other. The cast local capital_ord also doesn't follow the compact camel-case style of the other locals here. I'll rename capital_ord to corder and eAmendKeyNo to cancelKey, and leave the format strings untouched so the log output stays exactly the same.

I'm deliberately not changing the data flow. The helpers could drop the local and read order.AmendOrderKey at each use. The stock helper already does this for its CancelOrderByStockNo call, and I'll leave that call as it is. But keeping a single local captured before the broker call means the logged key, the key given to OnOrderCancel and the key in the cancel reply are all the value read at the start of the method. That matters if anything the broker call triggers updates AmendOrderKey. oriKey is read again from AmendOrderKey after a zero result code and logged as AckKey. Its read point and meaning stay as they are, and I'm not reworking it in a rename.

The edge cases to keep intact are all in the existing branches. A null cast still emits CancelFailed with the origin's type name, guarded by the null-conditional on origin. Unsupported markets still return false silently. In the futures helper, the CANCELSTRATEGYORDER is still built before the branches as before, and the else branch still calls CancelOrderBySeqNo with the renamed local. For STP_PreOrdering orders, the cancel reply is still built locally with a zero quantity and O_Price. The CanceledQuantity snapshot and the OnCancelOk call keep their order.

All the renamed identifiers are method locals, so nothing outside these methods refers to them. No signature or public member changes, and callers of the cancel entry point and the order pool are unaffected. I should still search the file afterwards for any leftover eAmendKeyNo or capital_ord in the rest of these method bodies, since a missed occurrence would be a compile error rather than a silent change.

Because behaviour should be identical, tests should pin down what a rename could break if it were done carelessly. For each market, OnOrderCancel should receive the same key as the broker cancel call. The CancelKey and AckKey fields in the log text should match AmendOrderKey. A non-CapitalOrder origin should still raise CancelFailed with the type name and return. An unsupported market should return false with no event. For a pre-ordering futures order, the locally built cancel reply should carry the original key and the cancel key in that order, with zero quantity and the order price.